The log-file class still refers to the Pads PCB format by an old enum member name, PCBFormat.Pads_PCB. The shared format and version enumerations have been renamed across the project, so this file no longer matches them. The log header selection for Pads input and output needs to compile and work again.

In LPWizard_Log_File the header text is picked with nested Select Case blocks on InputFormat and OutputFormat. Three branches still name PCBFormat.Pads_PCB: the outer case for Pads input, the XCAM-to-Pads case that writes "PCB Matrix XCAM to Pads Translator V1.1", and the Orcad .MIN-to-Pads case. Elsewhere in the project the enums are being moved to new names. Callers in other files now use PCBFormat.Pads, and PadsVersion and Units members change too, so this reference probably no longer resolves.

I am only renaming the member at those three places. The header strings and the XCAM and Eagle cases stay as they are. I am not adding a compatibility alias, because the other files are moving fully to the new names. Every remaining use of PCBFormat.Pads_PCB across the project still needs a look. A test should check that Pads input and the XCAM→Pads and Orcad→Pads conversions still give the same header text.